Many test classes that have nothing to do with the TecnoSpeed tomador tests still reach into `TomadorTecnoSpeedTestes` to get database options and to drop, recreate and seed tables. The DANFE-from-XML test, the automatic collection-letter test, the PluggTo integration tests and the AGCO integration test all do this. These tests are coupled to an unrelated test class, and a reader has to go looking in the wrong place to find where shared test-database setup lives. The shared table-recreation and connection-options helpers should be reachable from the general test-database entry point, so each test depends only on that.

Right now this test sets the default LinqToDB provider to PostgreSQL. It opens a `DataConnection` with `TomadorTecnoSpeedTestes.Opcoes()` to create the `dbo` schema and the `TMP_NFE_DANFE*` scratch tables. It seeds `Entidade` and `Empresa` and recreates `NfeDanfe` and `NfeDanfeMensagensPadrao` through `TomadorTecnoSpeedTestes.RecriarTabela`. Then it builds the `BancoContexto` for `NotaFiscalVendaServico` from the same `Opcoes()`. The Dapper-side tables already go through `RepositoriosDapperTestes`, and elsewhere the AGCO test already takes `BancoTeste.ConnectionString`. So `BancoTeste` is already the recognised home for test-database concerns, and the LinqToDB helpers are simply living in the wrong class.

The cleanest fix is to move `Opcoes()` and both `RecriarTabela` overloads into `BancoTeste` and repoint every caller. One overload takes seed instances (possibly several, as the Material seeding passes three). The other is the generic one for empty tables. I could keep thin forwarders on `TomadorTecnoSpeedTestes`, but that leaves two names for the same thing and invites new code to pick the wrong one. A single owner is better. The tomador tests themselves will then probably call `BancoTeste` too, or use the methods unqualified if they sit nearby. I still need to check how they refer to these helpers after the move.

Behaviour must not drift. The options must point at the same database the `RepositorioBase` uses, or the LinqToDB-created tables and the Dapper-created ones would end up in different places. Seeding semantics must stay identical. One test relies on the database numbering an inserted `Entidade` as 1, and the DANFE test depends on `Empresa.cdEmpresa = 1` matching the nota row inserted via Dapper. If the moved helper changed drop/create order or identity handling, those tests would fail in confusing ways.

The other callers need the same rename: the collection-letter, PluggTo log-error, PluggTo product and AGCO tests, plus any further ones. After that, no reference to `TomadorTecnoSpeedTestes` should remain outside its own tests. No new test is needed. The existing suite is the check: the DANFE test should still record no exception from `GeraDadosDanfeAtravesXml(NfeAutorizada(), 7, 3)`, and the PluggTo test should still find exactly one logged error.